The component adapters no longer build against the current generated schema and units library. They still refer to per-object schema namespaces such as Ground_name_space, to OM_HealthType.Good, and to the short unit names Length.Type.m and Force.Type.kN. Each adapter should compile against the renamed members, with behaviour unchanged: new objects default to healthy, and conversion factors stay metres per user unit.

Today the CoordList_Adapter constructor sets every default field on a new CoordListType, marks its health as OM_HealthType.Good, and computes m_LengthFac as Length.As(1.0, LengthUnits, Length.Type.m), which gives metres per user length unit. The file also imports JalnoVio.Ground_name_space. Across the sibling adapters the same health value is written as Good, GOOD and good, and metres appear as both m and meter. The generated types and enums now take one consistent set of names. That fits these adapters referring to them without a per-object namespace import, which probably means the types now sit in a namespace the file already reaches.

So I drop the Ground_name_space import, switch to OM_HealthType.Healthy and Length.Type.Meter, and apply the same changes to the other adapters, including Force.Type.Kilonewton where a force factor is computed. I rename members instead of adding aliases or a shim, because that keeps a single spelling per value. Healthy must mean what Good meant, and Meter must yield the same factor as m, so stored values do not shift. This still needs a check against the enum definitions. A test should pin down that a new adapter reports the healthy state, and that a foot-based adapter stores 10 as 3.048.